When an upload fails, the debug output often names the wrong method. Several upload helpers log "Catched in UploadFileToFleetFolder", the error-report upload logs an older name, and an upload path reports itself as a download. That sends anyone reading the logs to the wrong place.

The same code also carries clutter: placeholder locals like `_temp`, `_adr` and `temp`, objects built only to be overwritten, needlessly qualified type names and a stray semicolon. Each catch message should name its own method, and the code should read cleanly with no change in behaviour.

The concrete defect is in the catch blocks of the upload helpers. Each one writes "Catched in X: " plus the exception through Debug.WriteLine, but X is often stale. At least three different upload methods claim to be UploadFileToFleetFolder. The error-reports upload names UploadFileToSdkErrorReports, and the file-list upload says DownloadFileList. Someone chasing a failure from the debug output lands in the wrong function. The fix is to make every message name its enclosing method: UploadSoftwareDescriptionFile, UploadFileBuildFolder, UploadFileToErrorReportsLogs, UploadFileToSoftwareReleasePackage and UploadFileList. I keep the existing "Catched in" wording. Changing its spelling or format is a separate matter and could break anyone grepping for it.

While I'm in these methods I also clear the naming and dead-code noise around them. The three release-note getters, for the Enable-Tool, SDK and software package, each read `myReleaseNotes.EN` into a local called `_temp`. Naming it `releaseNotes` says what it holds. The empty checks on the notes and the release date stay exactly as they are, as does the returned string of "V", the version, the date in parentheses, a newline and the notes. In the mail sender, `_adr` and `adr` collapse into a single `addresses` array. It is built from the same `Replace(',', ';').Split(';')` chain, so commas and semicolons still both act as separators, and empty fragments come out exactly as before.

In the licence request helper, a fresh EcuLicenseRequest is constructed and then immediately replaced by the deep copy from serialize and deserialize. I declare `reqData` directly from the deep copy. The `Result` local is used only once, so I drop it, and `License` becomes `license` to follow local naming. Nothing about what is posted or returned changes.

The license-pool lookup uses fully qualified `RestApi.TableDefinition.AccessControl` and `SessionSetup` in its signatures. The body of the same method already uses bare `AccessControl`, so the short names already resolve here. The `temp = null` at the end of the foreach body does nothing because the variable is scoped to each iteration. Renaming it `licensePool` and dropping the assignment leaves the order and de-duplication as they are: the manager's own pool first, then each existing listed pool once. The stray `;;` in GetListOfAllEnableToolReleaseFiles goes too.

The same pass touches neighbouring files with the same intent. In the table definitions there is a redundant `using RestApi.TableDefinition` inside that namespace, `== true` comparisons on `IsPrimaryAttribute`, an unused `jsonProp` lookup, and an unused `bool b` from TryParseExact. In the REST client, the `tempType` locals before `paths.TryGetValue` go, and the Delete parameter `LicenseRequest` becomes `licenseRequest`, along with its doc comment. That parameter shadowed the type name, so `typeof(LicenseRequest)` has to keep referring to the type. I should check that any callers passing it by name still compile.

None of this should change behaviour, so tests should pin down that it stays the same. Useful checks are the exact release-note strings for both the present and the missing-notes case, the license pool list for a manager with duplicate and unknown project codes, and the address splitting for mixed comma and semicolon input. For the log fix, a quick review that each catch message matches its method name is probably enough. Debug output is not normally asserted in tests.